When one of the fill helpers (LlenarDict, LlenarHash, LlenarLista, Llenar, sql_row) fails partway through reading a query result, the data reader it opened on the shared Connection is never closed. A common trigger is a duplicate key in a dictionary or hashtable query. After that, later queries on the same connection probably fail, because the connection still has an open reader. On a failure these helpers should still set err_txt and return the same error results as today, but they must leave the connection usable for the next command.

Each helper builds a MySqlCommand on the shared Connection, calls ExecuteReader, loops over Read, and closes the reader on the success path. The reader variable is declared inside the try block in LlenarDict, LlenarHash, LlenarLista and sql_row. Llenar declares it outside the try but leaves it unassigned. In both cases the catch block cannot close the reader. It only sets err_txt and returns its error result: the "NO Hay" → "XXX" marker for the dictionary and hashtable versions, and null for the others.

The most likely failure is the one the comments already describe. A duplicate key makes Dictionary.Add or Hashtable.Add throw while the reader is in the middle of the result set. A bad column name passed to GetOrdinal, or a null value in GetString, would strand the reader the same way. The MySQL connector probably allows only one open reader per connection, so a stranded reader makes every later call through Connection fail until something closes it. That is how one bad query turns into a run of unrelated errors.

My fix is to declare the reader before the try and initialise it to null, which also gives Llenar a definitely assigned variable. In each catch I close it if it is not null. I considered wrapping the reader in a using block, or closing it in a finally. Either would be tidier, but the success paths already close the reader explicitly, and some return early: sql_row closes and returns when the first Read fails. Restructuring all of that risks changing behaviour I don't want to touch. Closing only in the catch is the smallest change that covers the missing case, and it leaves the success path exactly as it is now.

Some edge cases matter. If the exception comes from ExecuteReader itself, for example a syntax error or a dropped connection, the reader is still null and the guard skips the close. If the exception happens after the success path has already closed the reader, calling Close again is probably harmless, but that is worth confirming against the connector. Close could itself throw inside the catch, for instance on a broken connection. That would replace the original exception and skip setting err_txt. I accept this for now, but it may be worth guarding later. The "NO Hay" marker stays as it is: callers check for it, and the dictionary or hashtable still holds the rows read before the failure.

Nothing outside these five methods should need to change, since their signatures and return values stay the same. I should still look for other methods in the file that open readers the same way and did not get this treatment, because they would leave the connection in the same state.

A test should run LlenarDict, and separately LlenarHash, with a query that returns a duplicate value in the key column. It should check that the result contains the "NO Hay" marker and that err_txt is set, then run an ordinary query on the same Connection and check that it succeeds. The same pattern applies to LlenarLista, Llenar and sql_row, using a query that fails mid-read, such as one that references a missing column name. A separate case should confirm that a query which fails inside ExecuteReader still returns the usual error result without a null reference.